When the SFTP destination cannot connect, the client it just created is left undisposed, and an earlier dropped client stays referenced after disposal. A failed reconnect should release its connection resources and leave the destination clean, so the next attempt starts fresh.

Today the connect path reuses `_client` when it is still connected. Otherwise it disposes `_client` but keeps the field pointing at that disposed object, then builds a new `SftpClient` and connects inside a try. The catch wraps socket, SSH and IO errors in a `DestinationException`. The new client is only stored after success, which avoids reusing a failed attempt. The catch, though, lets that failed client go undisposed. After a failure, the next call also probes `IsConnected` on a disposed client and disposes it again, which may misbehave.

I clear `_client` right after disposing it. I add a finally that disposes `c` whenever it is not connected. A finally rather than disposal inside the catch also covers exceptions the filter does not match. A test should point the destination at an unreachable host, call it twice, and expect a `DestinationException` both times.